The SAP connector proxy classes in the SAPConnectorCommon namespace carry a lot of generated-code noise that hides what the code actually does. Several `CreateNewRow` overrides cast a freshly constructed row to its own type before returning it. `RHF4_RFC_FIELD_VALUE_REQUEST` wraps its invoke in a try/catch that only rethrows. `Rfc_Read_Table` declares its results array as null and then assigns it on the next line. I want these proxies to read cleanly and stop tripping code-analysis warnings. Their public signatures, SAP call behaviour and exception behaviour must stay exactly the same.

Today each table wrapper in this file overrides `CreateNewRow` and returns a new row object. For example, the override for DDSHIFACE returns `(DDSHIFACE)(new DDSHIFACE())`. The same pattern appears for DDSHRETVAL, RFC_DB_FLD, RFC_DB_OPT and TAB512. The cast converts an expression to the type it already has, and the method's return type is object anyway. So the cast does nothing at compile time or at runtime, and analysers flag it as redundant. Dropping it and returning the constructor call directly gives identical behaviour.

`RHF4_RFC_FIELD_VALUE_REQUEST` puts the `base.SAPInvoke` call and the two assignments back into the ref parameters INTERFACE and RETURN_TAB inside a try block. Its catch takes `System.Exception` and contains only a bare `throw;`. A bare rethrow keeps the original stack trace, so the handler adds nothing: any exception from SAPInvoke or from the casts of `results[0]` and `results[1]` reaches the caller the same way. I'll unwrap the body and keep the argument array in exactly the same order. The order matters because the SAP proxy probably maps arguments by position against the parameter attributes, so I won't reorder or rename anything. If the invoke throws, the ref tables are not reassigned, both with and without the handler.

In `Rfc_Read_Table`, `results` is declared as null and then immediately assigned the return value of `this.SAPInvoke`. The null initialiser is a dead store, so I'll fold the two lines into one initialised declaration. The call still goes through `this`, not `base`. It's a virtual method, and I don't want to change dispatch behaviour.

I considered a broader cleanup, such as regenerating the proxies or collapsing the per-type `CreateNewRow` overrides into a generic base. That would touch the SAP connector base classes and risk changing how the connector builds rows or serialises them via the Xml and Soap attributes. The targeted edits remove the noise with no semantic change, so they are the better fit. The attributes on methods and parameters stay untouched. The rollback proxy has a dead null store before `SAPInvoke`, and the user-getlist proxies have self-casts in `CreateNewRow`. I'll apply the identical edits there so the proxies stay consistent. It is probably worth checking whether other proxy files in the project still contain the pattern.

There are few edge cases. The casts had no effect, so there is no boxing or conversion difference. Removing the catch doesn't change which exceptions escape or their stack traces. Invalid-cast exceptions from the result array, if any, surface just as before.

Tests mostly need to confirm that nothing changed. A test should pin down that each `CreateNewRow` returns a non-null instance of the expected row type. It should also pin down that invoking the field-value-request proxy against a fake that throws lets the same exception type propagate, with the ref tables left as they were. If `Rfc_Read_Table` can be exercised against a stubbed invoke, a test should check that Data, Fields and Options are populated from the results array in the same order as before.